A join item's position always has to be one of the fixed positions. There is no way to say that an item has no fixed position and should be placed by its alignment alone. That choice is wanted, and it must not change how existing stored position numbers are read.

JoinItemPossition gives every member an explicit value, and ConnectedLayerOppositeSideCenter = 8 is the highest. So any position that is chosen, saved and read back always resolves to a concrete placement. To express "no fixed position, use alignment", I add a None member with the next unused value, 9. I do not renumber anything and I do not make None zero, because stored numbers must keep their meaning. I update the header comment so it no longer names the next free value, and I move that note onto None, which now says 10 is next. Its caption uses the globalCaptionNone key with the fallback "None".

JoinItemRotatedPositionType gets a matching None at the end, implicitly 11, so existing values stay put. I still need to check the code that switches on either enum or maps it to geometry, because it probably treats an unknown value as an error or falls through. That code must route None to alignment-based placement. Tests should fix None at 9 and the rotated None at 11, confirm that 0–8 are unchanged, and check that an item set to None is positioned by its alignment.